The tenant payment history report fails with an exception for a tenant that has no TenantHistory rows. For such a tenant the report should still be produced. It should show the tenant's data, rents and payments, and leave the associated-persons text empty. One tenant without tenancy history should not stop the whole report from rendering.

Today the report loads HistoryTable for m_TenantId and then indexes HistoryTable.Rows[0] twice. The first time is to get the TenantId used to load the Tenant table. The second is to get TenantHistoryId for rh.ReadTenancyAssociatedPersons. An existing comment even says the first row must exist. When the history table is empty, the first index throws before anything else runs. The TenantId read from the history row is presumably the same value the history was filtered by. So I can load the Tenant table straight from m_TenantId and drop that dependency. That seems better than guarding the Tenant load, because the Tenant row does not logically depend on history at all.

The associated-persons lookup really does need a TenantHistoryId. There I check HistoryTable.Rows.Count > 0 and fall back to an empty string for PersonString. The rest of the report continues to use the rent queries keyed on m_TenantId, as it already does. I still need to look over the lines between these two spots for any other use of HistoryTable.Rows[0] that would now be reached with an empty table. A test should cover a tenant with no history rows. It should check that the report builds without an exception and that the persons text is empty. It should also confirm that a tenant with history still gets the same tenant data and person string as before.